The reports and sessions windows can only show one player at a time. I want to pick several players, each given by nickname and room, and see their combined data. Applying the choice should reload the window with the chosen players. Comparing or pooling accounts needs this.

This view model builds its child view models in the constructor: cash and tournament sessions, the single-player PlayerDialog and the navigation menu. There is nothing it can bind a multi-player picker to. ReportsPlayerDialogViewModel holds subscribers for selected-player changes, and the dialog around it now gathers players from PlayerDialog's nickname and room. Apply invokes the subscribers with the distinct list, and only when at least one player is in it. So all this view model needs is to create that dialog and subscribe its reload. I create it with an empty ReportsPlayersDialogResult so it starts with no players. I hook OnSelectedPlayersChanged to LoadPlayers, then expose it as a get-only PlayersDialog property. The instance never changes, so it needs no RaisePropertyChanged, unlike PlayerDialog.

I still need to check that LoadPlayers has a signature the event accepts and handles a list of more than one player. The new PlayerChoiceView probably binds to PlayersDialog and needs a look. A test should construct this view model, add two players, and execute ApplyCommand. It should check that LoadPlayers runs once with both. A duplicate entry should be passed on only once.